The report-menu methods in this form check module access by passing bare integers (98, 107, 118, 187) to ComprobarAccesoModulo. Nobody reading the code can tell which module each number means, and a mistyped or stale number would quietly grant or deny the wrong report. The checks for the seller report, the sales report, the per-article sales statistics report and the credit sales report should name the module they guard, the way the rest of the code should. The outcome must not change: each report stays gated by the same module as today.

Today MostrarReporteVentas, MostrarReporteVentasEstadisticaArticulo, MostrarReporteVentasCredito and the seller-report method each call PuntoVentas.Reportes.Util.Util.ComprobarAccesoModulo with usuarioLogeado.Perfiles[0] and a literal module id. If the check passes, they create the report form and embed it in pnlReportes through IncrustarFormulario. The literals mean nothing in place. The fix is to pass the named members of the Modulo type that describe these reports: REP_REPORTE_VENDEDOR, REP_VENTAS, REP_VENT_ESTADISTICA_ARTICULOS and REP_VENTA_CREDITO. I'd rather use those than add local constants in this form, since a shared definition keeps one source of truth for module ids.

The main risk is a silent behaviour change. I still need to confirm that each Modulo member's value equals the literal it replaces: 98, 107, 118 and 187 in that order. I also need to check that ComprobarAccesoModulo accepts a Modulo, either directly or through a conversion that the call sites compile against. If Modulo is an enum and the method takes an int, the call may need a cast or an overload. That is something to look at in the utility rather than assume. Other literal module ids in this form or elsewhere are probably worth converting too, but that is outside this change.

The existing weakness stays as it is. Only the first profile is checked, and Perfiles[0] throws for a user with no profiles. I'm not touching that here. To pin this down, a test should assert the numeric value of each of the four Modulo members against the ids the permission data uses. Then a user whose profile has only that module should see the matching report open, and a user without it should not.